An evolution-tree node that falls back to plain colour fill can still show the sprite left over from an earlier state, tinted by the new colour. When a node changes state, a colour-only state should show the node's own background again, so every state reads correctly.

In the state update, the else branch only sets `_background.color` from the state: `_lockedColor`, `_availableColor`, `_purchasedColor` and so on. It never touches `_background.sprite`. The other branch probably assigns a state-specific sprite to the same Image. When a node goes from such a state to one handled by the colour switch, that sprite stays in place and is just tinted. The mistake only appears after a transition, which is why a freshly built node looks fine.

My fix is to remember the Image's own sprite in `Awake`, in `_fallbackSprite`, and put it back before setting the colour. I could add a serialized field for it instead, but the prefab already holds the right sprite, so reading it needs no extra inspector wiring. I still need to check one case: if state is applied before `Awake` runs on an inactive object, the cached value is null. A test should move a node from a sprite state to a colour state and assert that both the sprite and the colour match the colour state.